The login URL opened from the command line sends an empty state, and the one returned to the web client sends the current user's id. The callback cannot tell whether a code comes from a login this service started. Both should carry one value the callback can check.

Right now the login branch at startup sets up the "login" logger, builds the authorize URL from the IdentityServer section and SelfAddress, ends it with "&state=" and nothing after, opens it in the browser and exits. The controller filter builds the same URL but uses CurrentUser.Id as the state. A user id is predictable, and an empty state says nothing, so /Auth/Callback has nothing worth comparing against. I want one source for the value, used by both places, rather than fixing each one separately.

I'll put a LoginState(configuration) helper in Auth. It reads "login_state" from the global settings rows (a Settings instance whose user has Guid.Empty as its id), and if that is empty it stores 16 random bytes as hex. Keeping it in the settings rows matters because the process exits right after opening the browser, so an in-memory value would be lost before the callback runs. Every login started before one completes shares the same value. The callback still has to compare the state and probably clear it on success; I need to check that. A test should confirm that both URLs carry the stored value and that a callback with a different state is refused.